Model objects that carry extra, unmapped JSON properties do not compare equal even when that extra data is identical. Equals uses reference equality on AdditionalProperties, so two deserialized copies of the same payload differ. Equality and hashing should reflect the content of the extra data, consistently across all model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which compares references. Any two separately built or deserialized instances fail that check even when every typed property and every extra property matches. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably also identity-based, so equal content hashes differently. The backing `_jsonExtensionData` holds the overflow JSON as tokens. So I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent on content, and it avoids writing a custom dictionary comparison.

The same pattern repeats across many model classes, and each one needs the same edit. Some of those files lack a JToken import, so they need the fully qualified Newtonsoft.Json.Linq name. The hash is still guarded by `AdditionalProperties != null`, and whether that can ever be null still needs a look. A test should check that two objects with equal typed fields and equal but distinct extension data are equal and share a hash code, and that a change to one extra value makes them unequal.